When the Director is built, the "Paused" screen ends up as a later child than the white fade-in and the debriefing panel, so it probably draws over them. The white flash and debriefing should cover the pause screen.

Right now the scene builder adds SkyRoguePlayer to the Director object, and creates its inactive "Paused" child, only after it has made "WhiteIn" (the child with the Image), the tween text setup and "Debriefing". Obj appends children in call order, so "Paused" ends up last among the Director's children. If these are UI elements under a canvas, the last sibling draws on top, which would explain the pause screen covering the white fade and the debriefing. I could reorder siblings afterwards with SetSiblingIndex, but it is simpler to create "Paused" and add SkyRoguePlayer right after AchievementTracker, before WhiteIn. The comment about the pause, debug menus and tech-level curve goes with the old spot.

One side effect is that SkyRoguePlayer is now added before director.freeFlight and the other Director fields are set. If its Awake or OnEnable reads the Director, that needs a look. A test should check that "Paused" comes before "WhiteIn" and "Debriefing" in the Director's child order, and that pausedScreen still points to it.